When a login fails on either the computer or mobile login page, the password box is refilled with what was typed. If the password contains a double quote, the page markup breaks. The refused password should come back intact, exactly as typed, on both pages.

Both login page renderers build the password input by string concatenation. They place Validater.Value() directly inside value="...". A typed `"` ends the attribute early, so the rest of the password spills into the tag as stray markup. The box then shows only part of what the user entered. The same applies to `&`, which the browser reads as the start of a character reference rather than as text. One renderer uses size 10 and the other size 16, but otherwise the lines are the same, so both need the same fix.

I could strip quotes or stop echoing the password after a failure. But the intended behaviour is to keep the box filled as typed, so I wrap the value in HttpUtility.HtmlEncode. The `using` for System.Web in each page file still needs a look. The test posts say"hi"x to both Login.aspx pages and checks for value="say&quot;hi&quot;x". The existing wrong-password and successful-login checks stay around it.